In the client-address update branch, the statement that builds the UPDATE text assigns `Instruccion` to itself twice in a row (`Instruccion = Instruccion = ...`). It works, but it reads like a typo and distracts anyone maintaining this SQL-building code. Clean it up without changing behavior.

When an existing address is being modified, the else branch builds an UPDATE on `[Tabla]clientesdireccion` with a chained assignment, `Instruccion = Instruccion = " UPDATE ..."`. In C# this evaluates the right-hand string once, assigns it to `Instruccion`, and then assigns that same value to `Instruccion` again. The resulting SQL text is identical to a single assignment. The doubled form looks like a copy-paste slip, and readers will wonder whether a second variable was meant to receive the value. This fits a wider tidy-up of this namespace, where names like `SplitScanner`, `Num`, `marryBytes`, `InsertSql` and `TheCosto` are getting clearer names.

I'll reduce it to one assignment and leave the concatenation alone. Every field still goes through `EscaparSql`, and the column order and string pieces stay the same, so no other code needs to change. A test, or a quick check, should confirm that the string built for a sample address with quotes in its fields is byte-for-byte the same as before. Nothing else in the method depends on the doubled form.